Rune crafting slot timers break when the game is saved under one phone language and loaded under another. For example, a slot started on a Spanish-configured device shows the wrong remaining time, or looks finished, once the device is set to English. Crafting end times should survive a change of device culture, so slots keep counting down correctly.

Right now SlotRunaCraftDatos stores _fechaFinalizacionConstruccion with DateTime.ToString() and reads it back with DateTime.TryParse. Neither call names a culture, so both use whatever CurrentCulture is active. A string written under es-ES puts day before month. Read under en-US, it can parse to a different date or fail outright. When TryParse fails, myDateTime stays at its default value, so GetTiempoRestante returns a large negative span and the slot reads as done. The fix is to pin both directions to CultureInfo.InvariantCulture: in SetTiempoYRuna, in the reset method that sets the time one minute in the past, and in the TryParse call with DateTimeStyles.None. I could switch to a round-trip format, but keeping the same call shapes with an explicit culture is the smaller change.

The same pattern shows up in DatosDeUsuario's gatcha and mission chest timers, and those need the same treatment. Strings already saved in a non-invariant culture may still misparse once, which I accept. A test should craft runes under es-ES, reload under en-US, and assert the slot is still Activo.